After a BER sensitivity search, the lost packet rate we report does not come from the search. It comes from a result object that nobody fills, so the value is a default. This applies to both the passing outcome and the early-exit outcome. LOST_PACKET_RATE should instead show the lost packet rate measured at the good power level the search found, so that it agrees with the BER, FER and RX level reported next to it.

Right now both branches that report a search outcome, the pass branch and the berLoopEarlyExit branch, set BIT_ERROR_RATE, PACKET_ERROR_RATE and RX_LEVEL from Berresult. LOST_PACKET_RATE, though, comes from result.LPR. That `result` is the GFSKSensitivityResults created before the search, and BER_loop never writes to it, so we print whatever value it was created with. The sibling test does the same thing with prelimSearchResults.LPR. BER_loop does have the real number: at the good point it reads gresults.OverallBER and OverallFER, and gresults also carries LPR.

I could add an LPR field to BER_SearchResults. That struct is probably shared more widely, though. Instead I'll keep a suite-level berLoopGoodLPR. I'll reset it to 0 when BER_loop starts, next to berLoopEarlyExit, and set it wherever goodPower is recorded. Then both callers read it in both branches. If the search never finds a good point, the value stays 0. A test should drive a search with a known nonzero LPR at the good level and check that LOST_PACKET_RATE equals it, on both the pass path and the early-exit path.